The VSQEX reader accepts a file even when its tempo track holds an event it does not understand, so it produces wrong timing instead of refusing the file. When one reader object is reused, it also carries tempo state from the previous load into the next one. Loading a file should either fail cleanly or yield correct times.

Load clears tempos and tracks but leaves temposBeforeIi, temposBeforeTime and temposBeforeSecond as they were. A second Load on the same object therefore starts from stale values, so these three need resetting next to the Clear calls. AnalyzeTrack0's result is thrown away, so a tempo track it rejects, such as one with a key signature where the tempo should be, still counts as a successful load. I want Load to return false as soon as that call fails. The single _stream.Read also assumes the whole chunk comes back in one call. Stream does not promise that, so I loop until length bytes are in or Read returns 0. At end of stream the rest of the buffer stays zeroed, as before.

The VSQ reader has the same two problems and gets the same fix, plus clearing beats. A test should rewrite the tempo meta byte to 0x59 and check that Load returns false in both readers.